The shared enums for session state, event-log severity and termination reason now use upper-case member names. This command handler still uses the old ones (Terminated, Error, Information, TimeExceeded), so the service probably no longer builds. The handler should use the current names and behave exactly as before. Unfinished sessions should still be terminated, penalised resets should still be logged at the highest severity, and a session stopped for running too long should keep that reason.

The handler reads the last gaming session and the smart plug's consecutive reset count. It decides to penalize only when the session is in the terminated state with a Terminated timestamp, no resets have happened yet, and ShouldPenalizeAsync agrees. If the last session is not yet terminated, it writes an error-severity event log with the type's TerminateSessionDescription. It then logs the reset at error severity when penalizing, otherwise at information. Later, after sending ChangeGamerScoreCommand, it overwrites TerminationReason only when the session was not already ended for exceeding its time. All four of these spots use enum member names that probably no longer exist.

The fix is a straight rename: GamingSessionState.TERMINATED, EventLogSeverity.CRITICAL for the old Error, EventLogSeverity.INFO for Information, and TerminationReason.MAX_SESSION_LENGTH for TimeExceeded. Error becoming CRITICAL is the one mapping that isn't obvious from spelling. Before committing I need to check the enum definitions to confirm CRITICAL is the direct successor of Error, and not a new, harsher level sitting next to some other ERROR member. The same goes for MAX_SESSION_LENGTH meaning the same thing as TimeExceeded. I should also search the rest of the project for leftover uses of the old names, and for stored values or serialized strings that depend on them.

Tests should pin the behaviour, not just compilation. A penalized reset should log CRITICAL and a non-penalized one INFO. A non-terminated last session should get a CRITICAL termination log. A session whose reason is already MAX_SESSION_LENGTH should keep that reason instead of taking type.TerminationReason.